When saving a serialized NFC-e under a name, the file that was loaded earlier is deleted right away, before the overwrite question is asked and before anything is written. If the user declines to overwrite an existing file, or the new file is not created, the loaded file is already gone and the data is lost. The previously loaded file should be removed only after a new file has actually been saved.

Today, once the name passes the blank check, the method deletes `arquivoSerializadoCarregado` if it exists. Only after that does it add the ".trySerializeNFCe" extension and the startup folder, ask whether to overwrite an existing file, write, and check `File.Exists(nomeArquivo)`. The comment on the overwrite prompt even notes that answering No returns after the earlier file has been deleted. So both a declined overwrite and a save that leaves no file on disk destroy the file the user had loaded.

I'm moving the deletion inside the `File.Exists(nomeArquivo)` success branch, just before `arquivoSerializadoCarregado` is reassigned, so it runs only when the new file exists. That order creates a new case. If the user saves under the same name as the loaded file, deleting the loaded path now would delete the file that was just written. So I skip the delete when the two paths are equal, compared with OrdinalIgnoreCase because Windows paths don't depend on case. Another side effect: saving under the loaded file's own name now triggers the overwrite prompt, because the file is no longer deleted beforehand. That seems reasonable. I'll also update the comments on the prompt and on the success branch.

Tests should cover four cases. Declining the overwrite leaves the loaded file in place. A save that produces no file keeps the loaded file and does not change `arquivoSerializadoCarregado`. Saving under the same name (including a different letter case) leaves exactly that file on disk. Saving under a new name removes the old loaded file and makes the new one the loaded file.